On the wireless register, typing a non-numeric or empty quantity when updating an item crashes the page, and a fractional quantity such as 1.5 cannot be entered at all. Clerks need bad input refused with a clear message, and fractional quantities accepted and carried through to the suspended sale.

Right now both update handlers call Convert.ToInt32 on the quantity: btnUpdate_Click1 on the entry page and btnUpdate_Click on the row-update page. Blank text or a word like "one" throws, so the page errors. A value like "1.5" also throws, even though UpdateItem already takes a decimal, because the handler casts the int to decimal only after converting. I'll parse with decimal.TryParse instead of adding a separate validator. That accepts fractions and lets me reject bad text without an exception. On the entry page a failed parse sets lblReturnMessage to "Error: Quantity must be a number.", calls updatePageControls and returns. A successful update clears the message. On the row page a failed parse just returns and leaves the page as it was, rather than redirecting. The serial-verify log number gets the same treatment with int.TryParse.

The test should cover several things. An empty quantity on EnterItems must show the error and keep the order unchanged. "one" on UpdateRow.aspx must leave the row page showing the item. "1.5" must give a net of 9.000. Finishing as a suspended sale must write quantity 1.5 into the suspend file. Tax and other totals probably also need a look to confirm they handle non-integer quantities.